Resolving an app by executable path fails when the registry's InstallLocation uses forward slashes. "C:/Program Files/Foo" never matches "C:\Program Files\Foo\bin\foo.exe". The same happens when the executable path is the one written with '/'. Both separators should match, so such apps are recognised.

Right now ResolveByExecutablePath only trims the incoming path. For each install location it trims trailing '\' and '/' and appends a single backslash, then runs an ordinal, case-insensitive StartsWith. Forward slashes are never converted on either side, so "C:/App" becomes "C:/App\" and can never prefix a backslash path. A path like "C:/App/x.exe" also fails against a backslash location. The existing comment says as much. The fix is to convert '/' to '\' on both the executable path and the location before comparing. After that, the location only needs its trailing backslashes trimmed before one is appended.

The trailing-separator guard must still work, so "C:/Program Files/Foo" must not claim "C:\Program Files\Foo2\foo.exe". The longest-match rule and the tie-breaking stay as they are. Tests should cover three cases: a forward-slash location with a backslash exe, a backslash location with a trailing separator and a forward-slash exe, and the sibling-folder case, which must resolve to null.